The distance readouts on the result panel and the in-game HUD do not show the right length for the run, because they read it from the map rather than from where the stage now tracks it. Both should show the run's true distance, with the best length compared against it.

ResultPanel fills NowLengthText from Map.Instance.Distance. It also compares PlayerManager's Score against that same value to choose what goes in BestLengthText, showing the Score if it is larger and otherwise the distance. The HUD's Update loop reads the same Map field. The distance for a run now lives on GameStageManager. So the map-based value is probably stale or never advanced, and both panels show the wrong number. I am pointing all three reads in ResultPanel and the one in GameHUD at GameStageManager.Instance.Distance. The Score comparison stays as it is, and I am not adding a fallback to Map. Two sources would let the HUD and the result screen disagree.

I still need to check whether anything else reads Map.Instance.Distance. The tests should pin the rendered text. In the tunnel scenario, "LengthText: 13" should show on screen before the final tap, and "NowLengthText: 14" should show on the result screen afterwards.